In the train list dialog, a record added with New and then saved cannot be picked and changed again before OK sends it. A New that is never saved leaves an empty placeholder row in the list when New is pressed again. When the server refuses the save on OK, the error appears, but the edits are still merged into the chart's table and the dialog does not stay open. In the counts panel, choosing a train that has no counts and pressing 确认 overwrites the previous train's counts with zeros. Each of these should behave as a user expects.

Today a saved new record has its row added to `dtBody_update`, but its list item gets no `List<DataRow>` in its Tag. The activate handler reads `((List<DataRow>)item.Tag)[0]`, so picking that item again probably fails. I will give the item `{ dr, null }` at save time. The row then comes back through the edit branch, where `dr.Table` is `dtBody_update` itself. Cloning it and merging it into its own table makes no sense, so I skip the merge in that case and let the in-place edit stand. Rows taken from `dtBody` still go through the one-row clone and merge as before. Pressing New while `tbCC.Tag` holds an unsaved row and `cbFX.Tag` is "NEW" should first remove the stale list item kept in `cbDF.Tag`.

On OK, the failure branch only shows the message and then falls through to `dtBody.Merge(dtBody_update)`, `AcceptChanges` and `mainf.DtBody = dtBody`. A refused save therefore still marks everything as accepted. Returning after the message keeps the dialog open with its edits, so the user can retry. I will also narrow the merge to `GetChanges(DataRowState.Added)`. An edited row is one of `dtBody`'s own rows, changed in place, so only genuinely new rows need to be brought over. A null result, meaning nothing was added, must be guarded. Another page's OK handler has the same fall-through and needs the same early return.

For the counts, selecting a train resets every TextBox in `tlp` to "0", but `tlp.Tag` keeps pointing at the previous train's stream row. If the new train has none, 确认 writes the zeros into the old one. Clearing `tlp.Tag` right after the reset means the boxes belong to no train until the handler finds a stream row. That presumably lets 确认 do nothing in that case, though I should confirm that `btnCLOK` tolerates a null Tag.

Tests should cover several paths. A new record is saved, reselected, retimed and sent, and the server gets the later time. An existing record edited the same way reaches both the server and `DtBody`. A refused OK leaves the form visible and the new train out of `DtBody`, and a later OK succeeds. Selecting a train without counts shows 0, and 确认 leaves the earlier train's value intact.